The antispam whitelist and exclusions screens in the management console are being reworked onto a shared view model. They now need a few localized strings that can't be reached from code yet. The whitelist grid should label each entry as "Sender" or "Receiver" on its own, rather than only with the combined sender-or-receiver caption. Deleting an exclusion should ask the user to confirm with a proper localized message. The black/white list export should show a localized "exporting" status. All of these must come from the resource files so that translations keep working.

This file is a set of typed extension methods on IResourceProvider. Each one wraps GetResource with a fixed key and casts the result to string. These are strongly named accessors the UI uses for localized text. For the whitelist it currently has ActionApplicationTitle, RecordFormTitle, ResolveActiveDirectoryDisplayNameCaption and SenderOrReceiver, but no separate sender or receiver label. The new AntispamWhitelistItemViewModel exposes a SenderOrReceiver property. That property picks GetString_AntispamWhitelist_Sender or GetString_AntispamWhitelist_Receiver based on Model.IsSender, so both accessors have to exist. The generic AntispamExclusionsViewModel has delete and export commands. For those I also want a delete confirmation string under the AntispamExclusions prefix and an exporting string under BlackWhiteLists.

I am following the existing pattern rather than calling GetResource with literal keys from the view models. The file is kept in alphabetical key order, so each new method goes where its key sorts. That puts AntispamExclusions_DeleteConfirmation between Comment and ItemValue. AntispamWhitelist_Receiver goes before RecordFormTitle. AntispamWhitelist_Sender goes before SenderOrReceiver. BlackWhiteLists_Exporting goes before ImportError.

The accessors only work if the matching keys exist in the resource files for every supported culture. Otherwise GetResource probably returns null, or throws, depending on the provider, and that still needs a look. So I also have to add AntispamExclusions_DeleteConfirmation, AntispamWhitelist_Sender, AntispamWhitelist_Receiver and BlackWhiteLists_Exporting to each resource file. A useful test resolves every accessor against the real resources and checks that each returns a non-empty string. A second test checks that the whitelist item view model returns the sender label when IsSender is true and the receiver label when it is false.